The district-selection form still calls the old global helpers (gl_KeeperLogin, gb_DEBUG, gl_HdlCalled, gl_strMainDB_unc). The rest of the forms now use the shared centering, debug and database members. This form should use them too, so one set of globals drives centering, debug counting and the main database path.

Right now frmBezirksauswahl's load code centers itself with gl_KeeperLogin and falls back to CenterToParent when that returns False. It logs the form name through gl_HdlCalled when gb_DEBUG is set. It opens DBDaten against gl_strMainDB_unc before reading tbl_bezirke into cboBezirk. Other forms have already moved to ModGlobal.pfcCenterFrm, DatabaseUpdater and AppGlobals, so this form is one of the leftovers.

I'll swap in ModGlobal.pfcCenterFrm(Me, ""), keeping the CenterToParent fallback. The debug check moves to DatabaseUpdater.DebugMode with IncrementEntryCount(Me.Name), and the connection goes to AppGlobals.FDB. I'm not adding a local wrapper or keeping aliases for the old names, because that would leave two sources of truth. I still need to confirm that pfcCenterFrm returns False on the same cases as the old helper, and that AppGlobals.FDB is set before this form loads. After that I'll search for other uses of the old globals before removing them. A check should confirm the form centers and the district combo still fills.